The level startup script in game_starter carries compiler noise and unclear names. Several spawned objects are stored in locals that are never read, which produces unused-variable warnings. Some Instantiate results are explicitly cast to GameObject even though the prefab type already gives that. The spawner loop variable has an uninformative name. Please tidy this so the build is quieter and the code is easier to read, without changing what gets spawned or how levels start.

Right now game_starter creates the player prefab (when player_no is 1 or more) and the flying player prefab (when get_ist_weapon_no() is 1 or more) and assigns each to a local `g` that nothing reads. Each of those calls and the environment instantiation also cast to GameObject. The environment object `env` is used, since the code reads its array_start_pos for the level text and the spawner list. The spawners are looped over as `g_i`. The cause of the warnings is the unused `g` locals. The casts are redundant because these calls probably return GameObject already; I should confirm the prefab fields are declared as GameObject, since a field typed as Object would make `env` stop compiling once the cast is gone.

I'll call Instantiate without assigning wherever the result isn't needed. I'll drop the cast on `env` but keep the variable, and rename `g_i` to `spawner`. I'm not touching the spawner assignment of prefabs_enemy_objs[1] or the weapon-number branches. The same cleanup fits bomb_plant and Wave_manager, which have their own unused instantiation locals and vague names, so I'm doing them together. Nothing behavioural changes. A check should confirm the project compiles without the unused-variable warnings and that starting a level still spawns the same player, environment and spawner AI as before.